The jump-request flag in the PlayerMt script is misspelled as "Jamp" and is capitalised unlike normal field naming. This makes the code harder to read and search. It should be spelled correctly and follow the usual lowercase field style, with no change to how jumping behaves.

Right now `Jamp` is a protected bool declared next to `strLeft` and `strRight`. The input method sets it to true when "space" is pressed and `rb.velocity.y == 0`. The physics-side method applies an upward impulse of `jumpforce` with `ForceMode.Impulse` and then clears it. The only problem is the name: it is a typo, and it is the only field in that declaration that starts with a capital. I'm renaming it to `jump` at the declaration, the assignment in the input check, and the check-and-reset in the force block. The logic stays the same.

The field is protected, so a subclass of PlayerMt could refer to it by the old name. That needs a quick look before I rename. If nothing else uses it, the rename stays inside this file. Since behaviour should not change, the test to keep is simple: pressing space while vertical velocity is zero still produces exactly one impulse, and the flag is false afterwards.